The tests for the attempt (hyeong) activity check lot drawing, the sortition check and attempt points by calling the database helpers directly, with hand-built models. They never open a competition the way the application does, so they could pass while the activity's view model is broken. I want them to drive the real path: open a competition file, let the activity load, draw lots, run the sortition check, enter points and save, and edit a sportsman's disciplines, with each result confirmed both in the activity and in the saved data. The attempt activities should also always allow site export and request-file import.

Right now the fixture loads team-discipline rows with `Load()`, which calls `_db.GetTeamDisciplineModels`. `Write` pushes them back through `UpdateTeamDisciplines` in a transaction. The lot tests call `LotService.Sort` and `LotValidator.Validate` on those raw models. The points test builds `AttemptModel` objects from `SelectAttemptForActivity` rows, gives them a `DisciplineModel` with `ValueTo = 10`, and saves through `AssignUtils.Assign`. None of this passes through the document, the `ActivityService`, the parent-view-model wiring, `RefreshCommand`, `Save` or `CheckSortition`. That wiring is where the activity really runs, and it has no test.

So I'll add an `Open()` helper that does what a document does when it opens an activity. It writes an `[Info]` row with the file name and zip path, packs the test's SQLite file into a zip beside it, and builds a `DocumentFileModel` and a `DocumentViewModel` on that zip. After `Initialize()`, it gets the activity from `ActivityService.CreateActivityViewModel` using the document's own DB, sets the document as its parent, and runs `RefreshCommand`. I could hand the activity a stub document instead. But that would skip the file opening and the DB selection, and those are the parts I'm unsure of. A `Draw` helper then runs the sortition the way the screen does: `LotService.Sort` over all of the activity's team disciplines for the chosen subset, then one transaction on `activity.Document.DB`.

The seed attempts currently leave `[points]` and `[is_done]` unset. Once attempts load through the activity those columns are read, and `Points` is compared as a plain double, so I'll seed both as 0. A null there would probably break loading or the comparison. In the points test the second attempt is given 11 and is still expected to read back as 0. With the hand-set `ValueTo` gone, the test now depends on the discipline the activity loads from the database to refuse that value. I'll read the result back from `activity.Attempts` after a refresh and also from a direct `SELECT [points]` query, so that neither in-memory state nor the database can hide a failure alone.

For the lot tests, the setup has six teams: teams 1 to 4 in discipline 1, and the rest in discipline 2 with lot 7. Drawing only discipline 1 must give lots 1 to 4 and leave discipline 2 at 7 in the database. Drawing every discipline, refreshing and running `CheckSortition` must report no errors, and discipline 2 must end with lots 1 and 2. For cleared lots, I'll null discipline 1's lots, write them, refresh, and expect `CheckSortition` to return false. It should report exactly discipline 1 with `Error` of 100, and the validator message for it should mention "4".

A new case covers the edit dialog. I'll give an `EditSportsmanViewModel` team 1 with the activity as its parent, set its disciplines to discipline 2 only, and apply. The database must then show team 1 with exactly discipline 2. That checks that the dialog writes changes back and does not just change its own copy.

Beyond the tests, the overrides of `CanExportDataSite` and `CanImportFile` in the activity view model should return true instead of deferring to the base checks. The attempt activities export their data for the site and import request files, so the base conditions should not block them. Their comment should say this. The tests need the DevExpress.Mvvm and view-model namespaces imported. The `Discipline(id)` helper stays.